UI tests that dispatch an async body onto the headless UI thread can pass even when an assertion after the first await fails. Such tests need to run to completion so those failures surface. The test fixture also needs to prepare Velopack, as the app does at startup, so that windows using UpdateService work under test.

Today the tests hand an async lambda straight to Ui.Dispatch with a cancellation token. Because that lambda returns no result, it binds as a Func<Task>. By the time I reach this change, I have come to believe that Dispatch then returns once the lambda hits its first await. Anything that fails after that point is lost, so tests like SettingsWindowTests can pass while broken. I want the fixture to expose a single helper, OnUi, that wraps the test in a lambda returning a value (true). That forces the overload that awaits the whole body. Callers drop the CancellationToken argument, and the new wizard and bulk-edit tests can use the same helper instead of repeating the trick.

SettingsWindow is built with a new UpdateService, which probably expects VelopackApp.Build().Run() to have been called, as Program.Main does. So InitializeAsync should make that call first, before the environment and the stub server are set up. Because of this, the Velopack namespace has to be imported in this file. A good test would check that an assertion failing after an await really fails the test.